The printed product report goes wrong on longer orders. A product row can run past the bottom of the page image and get cut off. Some rows are too short for their text, so the text spills out of the frame. The customer-request text at the bottom runs on one line past the right edge instead of wrapping inside its box. Orders that contain endorsement-book products, or whose last product exactly fills a page, can also paginate wrongly. Every row should be fully visible on some page, every text should stay inside its frame, and the page count should be correct.

Today the product loop draws a row and only afterwards compares resultImageRowTop with PageHeight. A row that starts near the bottom is drawn anyway, and if rowEOpTop plus totleH goes beyond resultBitmap.Height the lower part is simply lost. The existing comment says the limits sit well above the bitmap height, so this overflow was accepted as a risk. I want a second check before drawing: if the row would pass the bitmap bottom, set isDuoFen, advance indexZhiDingValue and break, so the row starts the next page. I put it before rowHeightTotal is increased so a row that is not drawn is not counted. I only do it when rowHeightTotal > 0. A single row taller than the whole bitmap then still gets drawn on an empty page, and the loop cannot keep deferring the same row. I keep the PageHeight check after drawing as it is and update its comment to describe both checks.

The row height has its own bug. In the last region, RowHeight is set from row30BornLabelRowH alone, although a second line count, row30BornLabelRowH2, is also computed. When the second text needs more lines, the frame is too short. Taking Math.Max of the two fixes this without changing the hearH formula.

Endorsement-book products skip their row with continue, but productIndex is not advanced. That makes productIndex undercount wherever such a product is skipped. This matters now, because I want to store a finished page only when products remain. If the last product's row lands past PageHeight, isDuoFen is set even though nothing follows. That page is then added to imglist, although the comment says the page with the last rows should stay open in resultBitmap for the later blocks. So I require productIndex < passList.Count as well, and the continue path has to increment productIndex for that comparison to hold. I still need to check how indexZhiDingValue is read by the caller. Breaking from the new check should probably line up with what the existing PageHeight branch does.

For the customer request, the value rectangle's width is resultLabelRectangle.Width - SceneNumber, which the comment says is 0. A zero width means DrawString does not wrap. The natural width is the rest of the table: tabletotalWidth127mm minus SceneNumber, minus x_Between_20 on each side. The height stays resultLabelRectangle.Height, so I should check that this height is already measured for wrapped text. Otherwise long requests would be clipped vertically instead.

Tests should cover a list where a row would cross the bitmap bottom and must start the next page instead. They should also cover a single oversized row on a fresh page, a list with endorsement-book products mixed in, and a list whose last product trips the PageHeight check, which must not yield an extra stored page. Finally, they should cover a row where the second label needs more lines than the first, and a long customer request that must wrap inside its frame.